The generated Java binding wrappers store every JNI call result in a throwaway local (`__rm` or `__ret`) and return it on the very next line. That adds noise across many properties and callbacks and makes the bindings harder to read and review. Those results should be returned directly, with the behaviour of every binding left exactly as it is.

The connection binding follows a fixed pattern in a few places. The `ConnectTimeOut` and `ReadTimeOut` getters call `InvokeVirtualInt32Method` inside an empty try/finally. The `SetupConnection` native callback wraps the managed result with `JNIEnv.ToLocalJniHandle`. In every one of these, the value goes into a local and is returned at once. The local does nothing: there is no null check, no conversion and no later use. The same shape appears in the settings, threading, plugin and platform bindings, so I'm cleaning it up across all of them rather than only in this file.

The fix is to return the call expression directly. I'm leaving the empty try/finally blocks alone. Removing them would be a larger structural change and is not needed to drop the temporaries. Ownership semantics stay the same, because `ToLocalJniHandle` still returns a fresh local reference that Java takes over, and a null result still returns as null. The return types also stay the same: int, bool or IntPtr. A test should confirm that the timeouts still come back from Java unchanged and that `SetupConnection` still hands Java a valid reference, or null.